The voice chat microphone service still logs through the app's Foundation observability logger, so the voice code depends on that layer. Its join-failure messages should go through the voice module's own logging, with the same wording, so the module stands on its own.

Today `MicrophoneService` calls `Log.Write` from `Syvelio.Foundation.Observability` in the room-join path. One call says voice chat can't be joined because the voice service isn't running, at `LogLevel.Warning`. The other reports that joining the voice room failed, naming `roomId`, at `LogLevel.Error`. That `using` is the only thing tying this file to the observability namespace, and the Foundation `Log` tests are going away, so I probably shouldn't count on that logger staying. I'll send both messages through `TordaTixLogger` instead. The join failure goes to `PrintErr`. The not-running case goes to `Print`, which loses the explicit warning level. I still need to check whether `TordaTixLogger` has a warning call.

Then I drop the `Syvelio.Foundation.Observability` using. I keep `Syvelio.Foundation` and `Syvelio.Utilities`, since other code here may still need them. I should also search the rest of the voice code for `Log.Write` calls. A test should pin down that both failure paths return false and print the same message text as before. It should also check that the room-join failure goes to the error stream.